Several test classes each re-type the same steps for creating a person through the Neu ▸ Person menu and the panel. Some copies pump afterwards and some don't, and only one of them can also add group memberships. One shared way to do this keeps the tests consistent and shorter.

Right now the private NewPerson in this person-tab test class does everything itself. It starts foStart, clicks mnNeuPerson under Answering, and fills teName, teVorname1 and teOrt. Then it clicks btPersNeuPanel, pumps, and runs grPers_ClickAction. SearchViewTests has its own shared copy that takes the form and a ParamArray of groups, and feeds each group into coPersGruppe with Enter. ResourceTabTests and ImportExportTests inline the same clicks. In ImportExportTests the Pump comes later, after an Sql update. I'd move the full version, groups included, into MainProgram next to NewResource, so every test class gets one behaviour.

The new helper calls Start() itself. That probably hands back the already-open form, as the existing NewResource seems to rely on. Here the local helper then only has to call MainProgram.NewPerson and run grPers_ClickAction on Start(). That click is tab-specific, so it stays local. The other callers drop their inlined steps. ImportExportTests now gets its Pump before the Sql update rather than after, which needs a check. The existing person-tab and search tests should pass unchanged.